The test suite builds a "loaded scene" the same way in several places: an inactive root, a tagged main camera, the scene's objects, then activation. It is copied between test classes and borrowed across classes. Every test should share one definition so scene setup stays consistent.

Today ServicesTest carries an internal static scene(Action<GameObject>) helper. It creates an inactive "Scene" root, adds a "Main Camera" child at z -1000 tagged MainCamera with a Camera, runs the fill callback, activates the root and returns it. ComponentsTest reaches into ServicesTest to use it. EndingTest has its own private copy that returns nothing. TitleTest's titleScene and MainScene.build both write the same steps out by hand. So there are several copies of the same setup, and a change to how a scene loads would have to be made in each one.

I'll move the helper into the GameTest base class as a public static method. Subclasses can then call scene directly, and MainScene, which is not a GameTest, can call GameTest.scene. Then I'll delete the copies in ServicesTest and EndingTest. Callers that used ServicesTest.scene must change to the plain call. MainScene.build should split its body into a fill method and keep its EngineHost.Frame afterwards. In titleScene, the LoadImage object is its own root and is created inside the callback, so it needs a variable captured from outside. Behaviour should stay the same, so the existing tests are the check.